The analytics tracking calls gather their parameters and then drop them. Every event, including session start and end, ad rewards, purchases, race end and death, missions, tutorial steps, alliances and the rest, builds a full parameter set and discards it. No logger ever receives it, so today the configured analytics loggers never see a single event. Each tracked event should reach every registered logger exactly once, with all of its parameters, and the event stream logger should keep a record of it on the device. Without this, the analytics pipeline records no events.

Each Track method in PangolinAnalytics follows the same pattern. It names the event and fills a Dictionary<string, object> with "attributes:..." keys. It then calls the shared helpers AddApplicationParameters, AddClientParameters and, in some methods, Analytics.AddSessionParameters, AddCommonRaceParameters or AddVehicleParameters. Then it returns. Nothing consumes the dictionary. On the other side, AnalyticsLoggerManager keeps its loggers as plain objects and only reports a count when someone logs in. So even if the tracking code wanted to hand an event on, there is no common method on a logger to call. That is the root of the problem. The events are well formed but have no destination.

I want a small shared contract: an interface with a single LogEvent taking a name and the parameters. AnalyticsLogger<TSettings> implements it abstractly, so each concrete logger decides what recording means. The manager holds a typed list and fans each event out to every logger. The Analytics class gets a static LogEvent that forwards to the manager. That matches how the tracking code already reaches Analytics.AddSessionParameters and AddSessionEndParameters, so every Track method ends with one consistent call. The event stream logger, which keeps nothing on the device today, appends one line per event under persistentDataPath. It still sends nothing off the device.

I considered a helper in PangolinAnalytics that builds the common parameters and sends in one step. I decided against it because the methods differ in order. Some add session parameters before the application ones and some after. TrackSessionEnd deliberately adds its end details last so they win on shared keys. Folding these into one helper would quietly change which value wins. A single call placed after the last parameter is written keeps each method's current ordering intact.

Placement needs care in a few methods. TrackSessionStart sets SessionStartTime after building the parameters, and I send the event right after that. In the race-end method I send the race-end event before the TrackRaceCollect calls, so the end event precedes its collect events in the log. The in-game purchase method names its dictionary parameters rather than eventParameters. The music interrupt method passes the literal "music.interrupt", and that literal should go to the logger unchanged. One dictionary instance goes to every logger, so loggers should only read it.

App.Start adds its logger again after App.Restart. With a plain append, every event would be recorded twice after a restart. Add should therefore drop any existing logger of the same type before adding the new one. I should still check the other callers of AnalyticsLoggerManager.Add and Analytics.AddLogger for anything that now fails to compile against the typed signature.

A test should drive a real race from the menu and kill the player's car with a DamageSource. It then waits for the continue offer and reads the event stream logger's record file from the test's data directory. The test should pin that the race death event is there, carrying the race_death attribute and, probably through AddCommonRaceParameters, the race id. To keep the race tests readable, I'll move their startup, frame-stepping, tapping and cleanup helpers into a shared driver both tests use.